COMMENT ON OPERATOR statements do not parse cleanly today. Both the operator-signature form, such as `+ (int4, int4)`, and the `OPERATOR CLASS` / `OPERATOR FAMILY ... USING btree` forms are affected. This happens in plain PostgreSQL scripts and inside Redshift PL bodies. Both forms should parse without errors, because they are ordinary, valid DDL.

After the COMMENT ON OPERATOR prefix, the predictors in PgSqlParser (alt1075) and RedShiftPlParser (alt60) look one token ahead and choose between alternatives 18 and 19. Tokens 596 or 935 set alternative 18. The long list set alternative 19; it includes PostgreCustomOperator, a MetaIdentifier check and a range of punctuation-like ids. Those two tokens are probably CLASS and FAMILY, and the long list is probably operator symbols. If so, each lookahead sends the input into the other form's rule, which would explain why both COMMENT ON OPERATOR forms fail. I should confirm this against the grammar.

I will swap the two assigned numbers and leave the token sets and the order of the tests alone. The existing comment warns that editing one list without checking the other makes the alternatives ambiguous, and swapping only the numbers avoids that. RedShiftPlParser contains the same decision, so it needs the same swap, and its comment must name the new numbers. The tests should cover an operator with an argument signature and a CLASS or FAMILY form with USING, in both the PgSql and Redshift PL suites.